Several test classes each work out, on their own, which main_bord pixel shows a model point: EditTests, OffsetTests, DrawTests and BoardTests each carry their own copy of the conversion. The copies can drift apart from each other and from how main_bord_MouseDown converts pixels back. One shared conversion that all the tests use is wanted.

Today EditTests has a private shared Pix helper. OffsetTests.Drag, DrawTests.Raise and BoardTests.ClickAt instead repeat the same arithmetic inline. That arithmetic takes the board size divided by Module1.scaleFactor, works out the left and top model edges from GentenX and GentenY with Int, and scales the offset back into pixels. If any copy differs, say in a rounding step, a test may click somewhere other than the point it means. That failure would be hard to trace. The Ui module already holds shared test helpers like CallPrivate, so I am moving Pix there as a public function, with the same body as the EditTests copy.

Then I delete the private copy from EditTests and point Drag, Raise and ClickAt at Pix. The logic stays the same, so these tests should pass as before. The real check is that the drag, click and draw tests still land on the model points they assert against.